The canvas manager singleton that shows and hides UI canvases is hard to read because of placeholder names. The field holding the current canvas is called as if it were a camera. The canvas-type parameter is called "type1" everywhere. A local holding the enable/disable helper is called "temp1". Anyone reading Show, Hide, HideCanvas or GetShowCanvas has to work out what these refer to. I want the names to say what they hold, so the class is easier to maintain. Behaviour, public method signatures (apart from parameter names) and log messages must stay exactly as they are.

The manager keeps a private GameObject field named cam1. Show sets it from GetShowCanvas, and Hide sets it from HideCanvas. In both cases it holds the root object of a canvas prefab instance, never a camera. The class also has a real Camera field, uicam, so the name cam1 misleads directly: a reader could easily think it is related to uicam. Every method that takes a CanvasTypeK calls the argument type1, although there is only one. Show stores the EnableDisableK component in a local called temp1, a name that says nothing.

The fix is a pure rename. The field becomes canvasObj, which matches the existing canvasObjDict that the field's values come from. The parameters in GetShowCanvas, HideCanvas, Show and Hide become type. The local in Show becomes enableDisable, after the component it holds.

I considered going further. The field is used only for the length of each method, so it could become a local in Show and in Hide. I am keeping it a field for now. It is private, but it may be looked at elsewhere in this class, probably in code outside the region I'm changing, so I still need to check that. Turning it into a local would also change the object's state between calls, which is more than a rename should do. HideCanvas is also misnamed: it only looks up and returns the cached object and hides nothing. However, it is public and other classes may call it, so renaming it would spread the change beyond this file. I leave it as it is.

Renaming the parameters changes no call sites, since C# callers pass arguments by position. The exception is any caller that uses named arguments such as type1: or canRemove:. I should search the project for "type1:" to make sure nothing uses a named argument. canRemove and waitTime keep their names, and their defaults of true and 0.4f stay the same. If some inspector or serialization used the field name, the rename could matter, but the field is private and not marked SerializeField, so Unity does not serialize it.

The rename must not change behaviour. Show still hides every queued canvas with canRemove false and a 0.4f wait, clears the queue and enqueues the new type. It still calls Canvas_DataGetUI.Instance.Init for DATAGET and still calls EnableK when the component exists. Hide still dequeues only when the queue contains the type and canRemove is true. It still sets AnimationManagerK's needHideObj, and it still falls back to SetActive(false) when there is no CanvasAnimationManager. Show still calls GetComponent on the result of GetShowCanvas without a null check. A rename does not touch that, so I leave it out of scope. The Chinese log strings stay as they are, and only the interpolated variable changes.

No new test is needed beyond what exists. A smoke test should open and close a popup-parented canvas such as POPUP, a normal one, and DATAGET. It should confirm the same objects appear and disappear, and that the queue behaves as before when switching between canvases.